The PCB property panels' numeric setters throw the project's own validation exception when input fails to parse or falls out of range. With more namespaces named `Contracts` now in the solution, the bare `Contracts.` reference in these throws can fail to resolve, or resolve to the wrong namespace. They should unambiguously throw the InteractiveProperties contracts exception, so invalid input is still rejected the same way.

The later setters in this view model parse the incoming value into `intValue` and `errorMessage`, while a sibling parses into `valuesInt` and `errorMessage`. On failure it throws `Contracts.ValidationException(errorMessage)` before `updateStrategy.ExecuteUpdate` touches any object. The comment there says this is deliberately the project's exception, not the DataAnnotations one. `Contracts` is a relative name that C# resolves by walking outward from the enclosing namespace and then through the usings. As namespaces such as `Melnotro.Designer.InteractiveProperties.Common.Contracts` are introduced, a short `Contracts.` probably becomes ambiguous or binds to a namespace that has no `ValidationException`. That is a compile break at best and a silent mismatch at worst.

I could add a using alias at the top, as is being done for `Common` in the via view models. But these are a few throw sites, and writing `InteractiveProperties.Contracts.ValidationException` inline keeps the intent next to the existing comment, so I'll qualify each throw. The same fix applies to the sibling files with the same bare `Contracts.ValidationException` throws and to the `Contracts.DataObjects.PropertiesPanelDisplayMode` comparisons elsewhere. I'll search the provider for any other bare `Contracts.` uses. Behaviour must not change: the message, the rejection before any update, and the exception type stay the same. A test should assert that out-of-range input throws and leaves every selected object's value unchanged.